The PC WiFi controller application crashes when the device on the other end drops the TCP connection. The crash happens when the user presses a drive button (stop, forward, back, left, right), and also on disconnect or window close, because the app tries to send a final stop. Instead of a crash, the user should get a visible notice when a drive command fails. Disconnect and close should still release the connection cleanly and mark the app as no longer connected, even when the stop command cannot reach the device.

Every command path in this window works the same way. It encodes one letter as UTF-8 and writes it straight to networkStream. The drive handlers do this only when opened is true. The two teardown paths first send "S" so the device doesn't keep its last command, then close networkStream and tcpClient and set opened back to false. No write is guarded. If the device resets or drops Wi-Fi, the next NetworkStream.Write throws an IOException. The app has no handler for it, so it terminates.

The teardown paths have a second problem besides the crash. The Write sits before Close and before opened = false. A throw there skips the cleanup entirely: the stream and socket never close and the flag stays true. So in those two places I wrap only the Write and let execution fall through to the existing Close calls and the flag reset. If the peer is gone, the stop can't be delivered anyway. The comment in the catch should say that, so nobody later thinks the failure was ignored by mistake.

For the five drive handlers, the user does need to know the command didn't go out, so the catch shows a MessageBox. I'm leaving opened and the connection alone there and only reporting the failure. Auto-closing from inside a button handler would duplicate the teardown logic. The user can disconnect through the normal path, which now survives the dead stream. I considered one shared send helper, but keeping the guard inline in each handler matches how the file is written now and keeps the change narrow.

I catch IOException specifically, not Exception. A failed socket write surfaces as IOException wrapping the SocketException, and I need System.IO imported for that. An ObjectDisposedException from a stream that was already closed isn't covered. That case should only come up if opened is out of sync with the stream, and the teardown paths reset the flag right after closing. Whether Close itself can throw on a broken socket is worth a quick look, but I believe it doesn't. One edge case: a write to a half-dead connection may succeed locally and only fail on a later write. So the first button press after a drop may appear to work.

A test should cover three things. With a peer that closes its end, a drive command must show the message and not throw. Disconnect and window close must complete and leave opened false, with the client closed. Against a live peer, each button must still send exactly its single letter with no delimiter.